The parking settings screens for car bits (parking spaces) and car bit groups have no data access behind them. An operator cannot add, edit or delete a car bit, manage groups, search either list page by page, or see which grants sit on a given car bit. Two car bits in the same park must never share a number, and the operator should get a clear message when that is attempted. Deleting a group should release its car bits rather than leave them pointing at a dead group. A grant also needs a way to be saved in full.

This class already serves grants. It has a `QueryGrants` helper that takes a where fragment plus name/value parameter pairs and filters on `DataStatus=0`. It has a `GrantColumns` list. `CancelParkGrant` marks a grant deleted instead of removing it. Everything goes through `EntitySql` with named parameters. What it lacks is anything for `ParkCarBit` or `ParkCarBitGroup`, and no grant lookup by car bit. I will add one region of static methods in the same style so the screens can call them directly, rather than starting a separate service class.

For car bits, the one rule that matters is a unique `CarBitNo` within a `PKID`. I will check it with a count query that excludes the car bit's own `RecordID`. That one check then serves both add and update: an edit that keeps its own number passes, and a clash with another car bit fails. On add, the RecordID has to be generated before the check when it is empty, so the exclusion compares against a real id. On a clash the method returns false and puts "车位号码…已存在" into the error. An insert or update that touches no row reports "添加车位失败" or "修改车位失败" through a small helper that sets the error and returns false. Deleting a car bit removes the row outright. Groups differ: they are marked deleted with `DataStatus=1`, `HaveUpdate=1` and `LastUpdateTime=now()`, which probably lets other parts notice the change. In the same command, every car bit whose `GroupID` is that group gets an empty `GroupID`. The method returns true when the execute reports more than zero affected rows. Whether that count covers both statements or only the last one needs a look at `EntitySql.Execute`.

The paged car bit search always matches the number with a like pattern. It adds the type and location filters only when the condition's value is not negative. When `CanUserCarbit` is set, it keeps only car bits with a null or empty `GroupID`, the ones free to put in a group. All parameters are passed every time, even when a filter is off, so one array serves both the count and the page query. The offset is `Math.Max(currentPage - 1, 0) * pageSize`, so a page of zero or below reads from the start. The group search works the same way on `CarBitName` and also requires `DataStatus=0`. The single-group lookups and the by-park list filter deleted groups out too. Car bits have no such status column in these queries.

For grants, the lookup by park and car bit reuses `QueryGrants`, so deleted grants stay out. Its signature takes a `ref string errormsg`, so it catches any exception, stores the message and returns null instead of throwing into the screen. The full `Update` saves the grant by `GID` using `GrantColumns`. The group delete method is spelled `DeleteCarBitGruop`. Why is unclear, but the screen code probably calls that name, so I keep it.

The screens that call these methods, and their tests, change alongside. Both paging queries use `limit @Start,@Size`, and the SQL also uses `ifnull` and `now()`, so they assume the same database dialect as the rest of the project. That needs a look.

Tests should pin down several things. A second car bit with a taken number in the same park is refused with the exact message, while re-saving a car bit with its own number succeeds. An empty RecordID gets filled on add for both kinds. Deleting a group hides it from the group lookups and empties the `GroupID` of its car bits. The `CanUserCarbit` filter then returns those car bits. The paged counts match the filters, including the negative type and location values that turn those filters off.